When a row is brought in from the clipboard, its name is split at the first space into an item number and a title. Names that have several spaces between the two end up with titles that start with spaces. The title should come through clean, with the number unchanged.

Right now the code takes the 名称 cell and trims it as a whole. It finds the first space with IndexOf(" "). Everything before that space becomes itemNo, and everything after it becomes itemTitle. Imported names often have more than one space between the number and the title, so itemTitle keeps the leftover spaces at its start. That padding then goes wherever the title is used or compared. The outer Trim cannot remove it because the padding sits inside the string. The number part is not affected, since the split happens exactly at the first space.

The smallest fix is to trim the substring that becomes the title. Other options would be splitting on a run of whitespace or collapsing spaces in the name first, but those change more than is needed. A name with no space still gives an empty number and the full name as the title. The comment should say that the title is trimmed. A test should check that a name like a number followed by several spaces and then a title produces that number and the bare title. It should also check that a name without spaces leaves itemNo empty.